When a split ROM part is being written and an exception occurs partway through, the part file's stream and writer are left open. The handle leaks and the file stays locked until garbage collection. Writing each part should always release its file, even on failure.

Right now the split-save loop creates a FileStream and a BinaryWriter for each part, named after saveFileDialog1.FileName plus "." and the part number. It writes TMPlen bytes from TMPdata[Counter1], then calls Flush and Close on the writer and Close on the stream. If anything throws before those calls, such as a write failure or a bad index into TMPdata, none of the cleanup runs. That part file stays open. Any later part, or any retry, that touches the same path may then hit a sharing violation.

I'll wrap both objects in nested using blocks so they are disposed on every path. Disposing the BinaryWriter flushes it and closes the underlying stream, so the explicit Flush and Close calls can go. A try/finally would also work, but using is shorter and matches how I'm treating the other save routines that write single files and hex text. Per-part naming and the loop bounds stay as they are. A test should check that all parts have full contents after a normal run, and that a part file can be reopened for writing after a forced mid-write exception.